Registering a file association writes its keys to the wrong place under HKEY_CLASSES_ROOT, so double-clicking the file type does not open the program. Also, when the program path contains spaces, the shell splits the command. Associations should land where Windows looks for them and work with spaced paths.

Right now getRegKeyFromClassesRoot treats its argument like the current-user helper does. It drops the last path segment and puts sRootName in front, then opens or creates that key under ClassesRoot. So a request for FileType plus "\Shell\open\command" actually lands at sRootName\FileType\Shell\open. That is both the wrong prefix and the wrong depth. The extension key gets the same treatment. File associations have to sit directly under HKEY_CLASSES_ROOT at their full name, so the helper should open or create exactly the name it is given. Keeping the split and only dropping the prefix would still write one level too high. The doc comment should describe this new meaning.

The open command is built as the bare path plus " %1". Any space in ApplicationPath or in the opened file's path breaks the command into several arguments. I'll quote both parts. The sibling helper in the other namespace has the same split and unquoted command, so it gets the same fix. A test should call SaveOpenWith with a spaced path like "/opt/Auto Smart/AutoSmart.exe". It should then check that "." plus the extension names the file type, and that the command value equals the quoted form. It should delete both trees afterwards. Writing to ClassesRoot may need elevated rights.